When a setting definition depends on another definition's value, loading it does not bring back the definition it depends on. The condition link is wired to the wrong key. It should resolve to the definition named in ConditionSettingDefinitionId, so dependent settings can be evaluated correctly.

The self-reference from ConditionSettingDefinition to SettingDefinitions is set up with SettingDefinitionId, the entity's own primary key, as its foreign key. The comment above it even says so. As a result, EF treats each row as pointing at whichever row shares its own id, which in practice is itself. The ConditionSettingDefinitionId column, which callers actually fill in, is never used for the navigation. So including ConditionSettingDefinition on "ExportFolder" cannot yield "ExportEnabled". I am switching the foreign key to ConditionSettingDefinitionId and keeping ClientSetNull and the constraint name as they are. Whether a migration snapshot or the real database constraint needs aligning still needs a look.

The test should save a condition definition first, then save a dependent definition whose ConditionSettingDefinitionId is the condition's generated id. It should read the dependent back with the navigation included and assert that the condition's SettingKey comes through. The test needs the EntityFrameworkCore using for Include.